The Direction enum carries many alias spellings for the same values, such as TX, Transmit, Send, TxRx, TXRX, Both and Any. Callers mix these freely, so the same direction is written many different ways. Please reduce Direction to its canonical members, Rx, Tx, Rx_Tx and Invalid, and make every caller use those names.

In this file, GenerateTXView returns BusConfiguration?.OnTXViewVisibleChange(this) when Direction is TX or TxRx. GenerateRXView returns the RX view when Direction is RX or TxRx. Otherwise both return null. These are aliases for Tx, Rx and Rx_Tx, so the runtime behaviour is correct. The problem is that the aliases are about to be dropped from the enum. After that, these comparisons will no longer compile. The fix is to spell the members Tx, Rx and Rx_Tx. The checks keep the same logic. I am not switching to a switch statement or to a helper like IsTx, because a rename keeps the change mechanical and matches how BmMessage is being updated.

Since the aliases have the same numeric values, nothing changes at runtime. Every Tx, Rx and Rx_Tx view decision should stay exactly as it is. Some aliases do not map one to one. Any becomes Rx_Tx in the monitoring filters. Undefined and Default become Invalid, and those callers need a look. Any code that parses direction names from strings or persisted data probably needs checking, because names like "TX" will no longer resolve. A test should confirm that Rx_Tx produces both views, Tx produces only the TX view, Rx produces only the RX view, and Invalid produces neither.